When a table's header rows are taller than an empty page, measuring requests a page break again after every fresh break, so the report never finishes or fills with blank pages. Also, after a break inside the table, later content overlaps what is already placed instead of flowing into the space left on the page.

Today, when the accumulated header offset exceeds `composition.ResidualHeight`, the measure step sets `_state` to `MeasureState.FreshBreak` and returns `MeasureResult.BreakBefore`. It does this even when we have just started on a fresh page. If the content cannot fit on an empty page, we break forever. I want to guard that check with `_freshBreak`, so a break right after a fresh break is not requested again and the content is placed and allowed to overflow. The other choice is clamping the offset or dropping header rows. Both change the output, and they still don't stop a repeat break from other causes. I still need to check where `_freshBreak` is set and cleared, so it is true only for the first measure after the break.

In the second branch we move to `MeasureState.Flush` but leave the scene as it is. Rows flushed afterwards are then placed from the old scene origin, so they overlap content already laid out. Before switching state, I save the scene. Then I move `Scene.Top` down by `ActiveHeight` and set `Scene.Height` to `ResidualHeight`, so flushing happens in the remaining area. I need to confirm a matching scene restore runs after the flush, or the scene change will leak into later elements. Tests should cover two cases. A header taller than a full page must finish with a bounded page count. Content flushed after a mid-table break must start below the earlier content and not overlap it.